In the point animation that shifts dots to the next position, a dot that was faded out stays invisible after the points are reset, even once it should be shown again. Every point other than the designated hidden one should come back fully visible whenever positions are reset, in both directions.

In both reset loops of PointMoveToNextPosition, each mPoint[i] gets its localScale set back to 1. The point at the hidden index, which is mCount - 1 in the second loop, has its Image colour set to fully transparent white. All other points keep whatever colour they had before. Since a point can be hidden in one pass and land at a visible index in a later one, it then keeps alpha 0 and vanishes. The fix is to give the condition an else branch that sets every other point to opaque white, Color(1, 1, 1, 1), so each reset fully decides visibility the same way it already does for scale.

I assume the hidden index in the first loop has the same role, but I still need to check what that condition tests. I am setting opaque white rather than keeping an earlier colour because the code only ever uses white, with alpha varying. If other code tints these images, that tint would now be overwritten, so it needs a look. A test should run several moves in each direction and check that only the designated index has alpha 0 afterwards.